The log dialog's method that reports whether any entries exist is spelled `HasLogEntrys`, which is a misspelling. Please rename it to `HasLogEntries` everywhere it is used: the project manager's construct, view and sheet runs, the other tools that show the log, and the tests. Callers get a correctly spelled public name, and the behaviour stays exactly the same.

`HasLogEntrys` on the log dialog in JalriTix.LogManager returns true when `listViewLog.Items.Count > 0`. In this file, it is called three times. Each call comes after the execution time for constructs, views or sheets is written to the editor, and decides whether `logDlg.ShowDialog()` is called. The only problem is the plural spelling of a public method name. I want the name fixed, not a wrapper kept under the old name. A forwarding alias would keep the typo alive in autocomplete and invite new callers to use it.

A plain rename breaks every caller at compile time, so every call site has to move at the same time. That covers this file, the Tag, Property.Exchange, ContentEditor, Utils space-assignment, privaRo and MEP exporter code, and the Belmevex test suite. Any callers outside this solution still need a check, because they would stop compiling. Nothing about the logic changes: the dialog still opens only when entries exist. The existing tests already pin this down, once their calls are updated. They check that the log is empty on a fresh dialog, not empty after `AddLogEntry`, empty again after `EraseLog`, and empty or not after a clean or failing export and import. A build of the full solution is the real check here.